Pressing a key with no character behind it, such as Shift, Ctrl or an arrow key, in the terminal window's input box still sends something to the device, probably a null character. Only printable keys and Return should be transmitted. Modifiers and navigation keys should send nothing, so the device does not receive stray bytes.

Today HandleCancelKeyPressEvent turns every key press into a send. Return becomes CR LF, and every other key goes through Gdk.Keyval.ToUnicode and is cast to a char. For keys like Shift or the arrows, that conversion gives back 0 when there is no Unicode mapping. So we send a one-character string holding U+0000 down the line. Holding Shift to type a capital letter therefore sends an extra byte ahead of the letter.

The fix is to send only when ToUnicode returns something non-zero. I'm keeping the guard inside the handler rather than filtering by key names, because a list of modifiers and arrows would miss function keys and others. The cancel of the box's own handling after the branches stays as it is, so silent keys are still swallowed and typed text still appears only through echo or device output. A test should check that Shift and arrow keys send nothing, letters send their character, and Return still sends CR LF.